The editors' own flows are not covered. In the group editor, a group is built by pressing an element button in the item panel, typing its settings and creating it. Separately, the level editor and the game editor each have a test button. None of these is exercised from start to finish. The level and game test buttons also do not make the test run play what was typed: the run keeps the shipped levels and games. I want a tested group, level or game to be what the following run actually plays, and tests that prove it.

Today the editor tests build a group by pasting a string and check that the finished group is what the test run spawns. Nothing drives the real item panel, the element settings panel, or the level and game editors' test buttons. On the game side, CSEnemyInit already plays a tested group in the editors' build. It does not pick up a tested level, though: curLevel always comes from CSLevelData.Instance.GetLevel(iLevel). CSNinja likewise always builds stringGame from the level data. The game editor's test button probably has no listener yet, because Start only wires resolve and create.

The game-side fix follows the pattern the tested group already uses. CSEnemyInit reads "TestLevel" from PlayerPrefs, and CSNinja reads "TestGame", and each replaces its normal value only when isInitSingle is set and the string is non-empty. That keeps a normal build, and any run with no saved test, unchanged. I prefer this to adding a separate code path for test runs, because the run then goes through the same level and game parsing that shipped data uses. NinjaGameEditor's Start also needs the test button wired to TestGame.

The test host needs more from the editor scene before the group editor can be driven the way a user drives it. The GroupEditor's prefab fields ending in "_p" must point at element prefabs, not at scene objects. The itemS panel needs one Unity UI button per ElementS value except Null, and each button calls AddElement with that kind's number. CSElementPar's dess and values arrays need eight entries each, because the element with the most settings has that many. The value fields start hidden so that Init shows only the ones the element uses. ObjBoomerang also has to join the enemy-init placeholders.

In the test file, I add small helpers for pressing a path, typing into a path, placing an element, and playing through the test run. Playing through means asserting that Loading is the loaded level, waiting, agreeing to the policy, waiting for "Game", and pressing play until the state is Gaming. The waits use FramesUntil with generous bounds instead of fixed frame counts, except for a short settle before the play button.

The group test places a coin, a knife and a boomerang with typed values. It pins the saved string exactly: "G3@JB,40,-20,1;DC,100,1,2,0,0;HXB,160,10,1,1,0,0;?60". It also checks that the settings panel shows the coin's title. In the run, each element's disgap is its distance from the element before it (40, 60, 60), and its other typed fields arrive intact. The level test types "1@5;", presses test, and checks that the saved key matches the typed text. It then expects every coin to pay 2, since group 5 is sky coins, and expects StrCurLevel to be "skyCoins". The game test types "3,4@1,0" and expects no coin worth 1 and no fireflies. That combination is a sky level first in scene 1, which the shipped data never produces, so passing cannot be an accident of the defaults.

One more test pastes a group containing all eight element kinds. It checks that allItems and the element parent each end up with eight entries, so every kind is placed from its prefab. That pins the prefab wiring directly and does not depend on a run. Coin lookups wait until at least one coin exists, because coins spawn a few frames after Gaming starts.